When a character's hair or armor hides the mouth, the mouth slot's default attachment name is cleared. Later, when an equipment change should show the mouth again, it does not come back properly because that default name is gone. The mouth should reappear with its original setup attachment whenever both hair and armor allow it.

In the mouth-slot branch, when either isShowMouthForHair or isShowMouthForArmor is false, the code sets slot.Data.AttachmentName to an empty string and nulls slot.Attachment. That writes into the shared SlotData, so the setup attachment name is lost. When both flags are true again, the code re-adds the cached entries from mouthAttachmentDic to the skin, but nothing restores slot.Data.AttachmentName. Anything that relies on the setup pose, such as a reset to setup slots, probably keeps showing no mouth.

My plan is to keep a static dictionary keyed by SlotData that holds the name we are about to clear. It has to be static and keyed by SlotData because SlotData is probably shared across all skeleton instances built from the same data. A per-component field would lose the name once another instance has already blanked it. I only save the name when it is non-empty, so hiding twice in a row does not overwrite it with an empty string. I only restore it when the current name is empty and a saved value exists. A test should hide the mouth, show it again, and check that slot.Data.AttachmentName equals its original value. It should also repeat this across two instances.